Explosions sometimes shove objects far harder than they should. When a collider sits exactly at the blast centre, the force becomes effectively infinite. A vehicle made of several colliders also gets pushed once per collider in range, and once more through its root. Each rigidbody should be pushed exactly once per explosion, and the force should stay bounded near the centre.

Right now the explosion loops over Colliders and works out d as the distance from the collider's transform to the explosion. It then calls AddExplosionForce with Force/d on the collider's own Rigidbody, and again on the root's Rigidbody. When d is 0, Force/d blows up. A multi-collider car hits the root rigidbody once per collider. If a collider's own Rigidbody is the root's, it gets pushed twice in a single pass. That stacking probably explains the wild launches.

I'll clamp d to at least 1 with Mathf.Max. That way the centre gives plain Force, and everything from 1 unit out behaves as before. The Player branch multiplies distance, so it only gets larger, and the clamp keeps it bounded there too. For the duplicates, I'll keep a HashSet<Rigidbody> for the explosion and push only when Add returns true. That covers both the own-body and root-body paths, in whichever order they come up. A consequence is that the first collider to reach a body sets its d, and the damage path still runs per collider. A test should check that a compound body with several colliders gets exactly one force application, and that a collider at the centre gets a finite push.